In the FrmTabelleTest test for FrmTabelle, the loop variable over Griglie has no declared type. It is not clear what kind each grid is, and compiling may depend on inference or late binding. Each loop variable should be explicitly typed as a DataGridView, and the test's checks should behave exactly as before.

The test sets CmbTipoStruttura to "SF" and checks that every grid in Griglie shows only that code. Then it clicks CdTutti and checks that each grid's DataView count matches its table's row count and that Codici returns 3 entries. Both loops use an untyped Griglia. Whether that compiles cleanly depends on Option Infer and on Griglie's element type. If Griglie is a non-generic collection, or inference is off, Griglia would end up as Object. Then Griglia.DataSource and the call to Codici would bind late, or fail under Option Strict.

Declaring Griglia As DataGridView in both loops gives early binding and makes the intent obvious. A cast at each use would also work but is noisier. The assertions stay the same. If Griglie holds anything other than DataGridView, the loop now fails with a cast error, which is acceptable for a test. I should probably still check that Codici accepts a DataGridView.